Job 54 has no test. Raycasts handed to the background raycast thread against a mesh collider have never been checked to hit where they should. A ray over a transformed mesh triangle should report a hit with the right point and distance, and a ray beside it should miss. The results arrive a frame late, and that delay should be pinned down too, so a regression in the threaded path shows up.

The ship tests cover most jobs, but nothing exercises the threaded raycaster. It is probably `RaycastThread`, with a `collider` field and a `raycast(ref Raycast)` call. I want the setup small enough that every expected number is easy to check by hand. I place a `MeshCollider` with one triangle at (0,0,0), (0,0,10) and (10,0,0), then move it to (5,1,0). That makes the world-space triangle lie in the plane y = 1. A ray cast straight down from (7,5,2) lands inside it: the local offset is (2,2), and 2 + 2 ≤ 10. It should hit at (7,1,2) with distance 4, which is within the `maxDistance` of 10. A ray from x = 20 is outside the triangle in local space, so it must miss. Moving the mesh off the origin also checks that the transform is applied on the thread.

The awkward part is timing. A batch goes to the thread at the next frame's first request, and the results are read back one frame after that. So a single call cannot show anything. I loop for three frames: each frame runs `EngineLoop.RunFrame`, re-issues both requests by ref, and sleeps 50 ms to give the thread time to finish. I compare the distance to 4 decimal places, because it is a float. I state the one-frame delay in a comment so later readers don't mistake it for flakiness.